When the game scene runs without the Google Analytics object, the in-game buttons stop working. Pressing pause does not open the pause panel. Home, levels, replay and next level do nothing, and the win and lose flows break off partway. Analytics is a side concern, and its absence should never block gameplay or navigation. Every in-game action should behave the same whether or not analytics is available: the pause panel opens, scenes change, levels advance, and the win and lose sequences play out. When analytics is missing, the event is simply not sent.

In the game controller, every handler (OnHome, OnLevels, OnReplay, OnNextLevel, OnLevelComplete, OnLevelFailed and OnPauseGame) calls ga.TrackEvent before its real work, and all but OnPauseGame call it as their first statement. The ga field is probably looked up at scene start, most likely by tag. If that lookup finds nothing, ga stays null. The tracking call in each handler then throws a NullReferenceException, and the real work after it never runs.

The effects follow from that ordering. In OnPauseGame the tracking call sits inside the timeScale check and comes before Time.timeScale is set to zero and before uiPausePanel.SetActive(true), so the game neither pauses nor shows its panel. OnHome and OnLevels never reset the time scale, never play the click and never open the next scene. OnReplay never increments the replay counter, and OnNextLevel never calls InitializeLevel. OnLevelFailed is a coroutine, so the exception ends it before the lose sound, the wait and the freeze. OnLevelComplete stops before its interstitial-ad bookkeeping. A missing analytics object should cost us the events and nothing more.

Several fixes are possible. I could make the lookup fail loudly at start, but that turns a missing analytics object into a broken scene, which is the opposite of what I want. I could wrap each call in an if-null check, or route all calls through a small private helper that checks once. The helper would be tidy, but these are seven one-line calls with different arguments. Using the null-conditional operator on each call keeps every line recognisable, needs no new member, and makes the intent plain: track only if we can. All the argument expressions are string and integer constants or concatenations with levelId, and none has side effects. Skipping their evaluation when ga is null therefore changes nothing else.

One edge case needs care. The null-conditional operator checks for a real C# null. It does not go through Unity's overloaded equality. That covers the case I am fixing, where the lookup found nothing and ga was never assigned. If ga could ever point at an analytics component that has since been destroyed, the operator would not catch it. I should check how ga is typed and assigned to make sure that situation cannot arise here. I also need to find out whether ga is used anywhere else in this controller, such as screen tracking at level start. Any such use needs the same guard, or the scene will still fail on load before the buttons are reached.

Elsewhere there are unrelated robustness fixes going in alongside this one. The object mover no longer divides by a zero duration, and the AdMob controller keeps its banner so it can destroy it when the object goes away. Each of these has its own tests. None of them affects how the controller handles analytics.

The test should load the Game scene, then untag the analytics object so the controller's lookup cannot find it, which mirrors a build where analytics is absent. It should then press the pause button and assert that the pause panel is reported as active. That pins the important behaviour: the tracking call is skipped, and everything after it in the handler still runs. The existing test that records the full analytics event sequence should keep passing unchanged, which confirms that events still go out when the object is present.